In the door-placement tool's Move method, the second value returned by manager.SnapToWall is stored in a variable named "dist", even though it is a snapped point on the wall and not a distance. This misleads anyone reading the position-on-wall calculation. The local should be renamed to describe what it actually holds, with no change in behaviour.

Move deconstructs manager.SnapToWall(args) into a WallObject and a PointObject. The code only ever reads the X and Y of that PointObject. It checks them for NaN, and it measures the Euclidean distance from tempWall.EndPoint to that point, then divides by tempWall.Length to get unit.PositionOnWall. So the value is clearly a point, and the distance is something this method computes from it. Calling the variable "dist" makes that formula read as if a distance were being measured from a distance. I'll rename it to wallPoint, since it is the snapped location on the wall.

This is a local rename only. The variable is declared in the deconstruction and used in the two null/NaN guards and in the PositionOnWall expression. Every one of those uses has to change together, and nothing outside Move is affected. I'm leaving SnapToWall's signature alone; whether its own naming matches is worth a separate look. Behaviour stays the same, so existing tests of door placement should pass unchanged. The useful check is that a door dragged along a wall still gets the same PositionOnWall ratio as before.